The fight panel code stores every comparison in a throwaway local boolean (flag, flag2) and then tests that local on the next line. This makes the logic slower to read and review. Inline these conditions so the branches say directly what they test, with no change to behaviour. The matching NextYear classes are getting the same cleanup.

In NextYear_Action_Fight_Panel there are three comparisons that are each assigned to a one-use bool and then branched on. They are the strongest-ability scan over list, the non-empty department check on list.Count, and the win test meScore >= enemyScore, where a tie counts as our win. None of these locals is read again after its if statement, so each one is only noise. I'll put each expression straight into its if. I'm not rewriting more, for example replacing the max-ability loop with a query, because this is meant to be a pure readability pass. The same pattern is being cleaned up in the leaderboard panel and in NextYear_ActionManager.

The edge cases to preserve are strict greater-than in the scan, so the first of several equal abilities stays the pick, and >= in the score check. Every operand is a plain field or list read, so evaluation order and side effects do not change. A test should pin down that a tie still awards the win, and that an empty department still yields a score of 0, so the rival wins.